The journey-loading and lookup code in the progression manager uses local names that are misleading or inconsistent. The bonus-journey parsing calls its dictionary "ublock", a term that means nothing next to the "journey_b" key it reads. Some variables mix snake_case with camelCase, some use a two-step null-then-assign pattern, and one lookup that can return a gate or a level names its result "levelEntry". Please tidy these locals so the names match what they hold and follow one convention. Behaviour must stay exactly the same, because this code parses saved progression data.

Right now the load path reads two sections of the progression dictionary. One is "journey_l_and_g" for levels and gates, and the other is "journey_b" for bonus entries. Each section is cast with `as` to a string-keyed dictionary, the matching entry list is cleared, and the code loops over the pairs. For each value that is non-null and is itself a dictionary, it calls ProgressionJourneyEntry.SmartCreate with the key. The locals here are a mess. The first block uses `journeyDict_value`, while the second uses `ublock_value` and `ublockDict` even though it reads "journey_b". Inside each loop, `object obj = null;` is declared and then `entry.Value` is assigned to it on the next line. The unsaved-deltas path further down repeats the snake_case style with `journeyLG_value` and `journeyB_value`.

The two lookup helpers have the same problem. FindBonusEntryByNodeIndex stores its result in `ublockEntry`, which carries the stale term again. FindEntryByJourneyNodeIndex searches m_JourneyLevelAndGateEntries, which holds gates as well as levels, yet it names the result `levelEntry`. That name suggests a narrower type than the list can actually return.

My plan is a pure rename. I'll use camelCase names derived from the dictionary key: `journeyLGValue`, `journeyBValue` and `journeyBDict`. The loop value becomes `entryValue`, initialised directly from `entry.Value`, which drops the pointless null step. In the lookups I'll use `bonusEntry` and a plain `entry`. One option would be to share the two near-identical parse loops through a helper that takes the key and the target list. I'm not doing that here. The level/gate list is probably sorted after loading while the bonus list is deliberately left unsorted, as a comment notes, and the last level-or-gate entry is recomputed in between. Merging the loops would mix a behavioural refactor into a naming cleanup and make the change harder to review.

I need to check scoping. `journeyLGValue` will be declared in the load method and also in the method that writes unsaved deltas. Those are separate methods, so there is no clash. Inside FindEntryByJourneyNodeIndex, the lambda parameter is `x`, so naming the local `entry` does not shadow anything. In the load loops, `entry` is already the loop variable. The new `entryValue` sits alongside it and does not collide with `entryDict` or `progressionEntry`. I'll keep the existing comment about the loop throwing when the section isn't a dictionary. The `as` cast can still yield null and foreach will still fail on it, and I'm not changing that in a rename.

Nothing outside these methods should need touching. All the renamed identifiers are locals, so no callers, serialized keys or public signatures change. The string keys "journey_l_and_g" and "journey_b" stay exactly as they are, because they are the persisted format. It is still worth a quick search for any other "ublock" leftovers elsewhere in the project, but I'll only touch this file unless something turns up.

Tests should show that nothing changed. Loading a dictionary with both sections should produce the same entry counts and contents in m_JourneyLevelAndGateEntries and m_JourneyBonusEntries as before. Null values and non-dictionary values must still be skipped. FindBonusEntryByNodeIndex should return the bonus entry for a known node index and null otherwise. FindEntryByJourneyNodeIndex should return both gate and level entries, which covers the case that motivated the rename. A round trip through the unsaved-deltas path should write under the same two keys.